The tick layout code no longer builds against the rest of the gauge library. The interval type enum now names its default member Auto, not Universal. By default, ticks should still follow the tick's own logarithmic setting, and minor ticks should still skip positions already taken by major ticks.

The logarithmic check tests for IntervalType.Universal. That member no longer exists: the enum now has Auto and Logarithmic, and TickBase registers MajorIntervalType with Auto as the default. I am renaming the reference to Auto and keeping the ternary as it is. Auto then defers to this.IsLogarithmic, and only an explicit Logarithmic forces a logarithmic layout. Adding Universal back as an alias would only keep two names for one meaning.

The minor-value calculation builds minorIntervalValues and then strips the major values out through a DoubleHelper call. I am pointing that call at DoubleHelper.ContainsAll. I still need to check that this member really removes the matching entries in place. Its name suggests a query, and the return value is ignored here, so if it does not mutate, major positions would be drawn twice. The comment about null when an interval is zero also still applies. A test should pin down both behaviours: with the interval type left at Auto, IsLogarithmic alone decides the layout, and the minor values contain none of the major values.